The comments in the start tests still carry internal work-item labels ("job A1", "A2") and a note that an unimplemented interface is "left to the job that writes it". These labels mean nothing to a reader of the test suite. The comments should describe only what each test checks, so they stay understandable without the old planning scheme.

The StartTests class comment describes the program's start (preloader_scene, its login choice, main_scene and its context) but tags the login choice as "job A1". The comment on the guest's first-start test opens with "A2:". The comment on EveryBoundCommandAndMediatorCanBeCreatedWithItsInjections says an interface that no class of the build implements yet "is left to the job that writes it". All three point to a task breakdown that someone reading the tests cannot look up. The last one also reads as if some future job owns the gap, when all the test actually does is not count such interfaces.

I only rewrite these comments. The A1 tag goes, the A2 prefix goes and the sentence starts with "The guest's first start", and the last phrase becomes "is not counted". I keep the rest of each comment word for word, including the note that the startup sequence belongs to the startup test, and I change no test code, so behaviour stays the same. Other files probably carry similar labels and need a look too. No new test is needed, since nothing the tests assert changes.